Each form-driving test class (orders, projects, reports and others) carries its own copy of the program start-up, the admin session, the reflection helpers and the timer that answers message boxes and file dialogs. The copies have drifted apart: orders never fills the user cache, and the current folder is the repository rather than the program's own folder. Worse, the orders these tests create stay in the database after every run and pile up. I want one shared start-up and session for all test classes, and every order a test creates removed when that test finishes.

Right now OrdersTests starts the application in its constructor under a static lock. It sets Environment.CurrentDirectory to the repository folder, calls InitApp with db/cfgdb.dll (or TS_CFGDB), fixes the UserId and UserName, starts the three engines and loads the user and the customers. It also has its own private Shown list and Answer value, plus OnDialog and SaveAs. WithMessages runs a 50 ms timer that finds MessageBoxForm and DialogForm and answers them, and AnswerFileDialog reaches into Mono's FileDialog fields. The helpers F, Text, Call and Click finish the set. ProjectsTests and ReportsTests hold nearly the same code, and each class has its own [Collection].

The copies differ in small ways. OrdersTests never sets Global.Users. The others use GetAllUser. Global.User comes from GetUserById(1) and CompanyId is never set. The current folder is the repository, not the folder the program runs from. None of the classes deletes the orders its tests create, so every run adds to the database and later runs see more and more orders.

I'm moving all of this into a static TestEnv with an abstract AppTest base. The AppTest constructor calls TestEnv.Start(), logs in as "admin" by name, which also sets CompanyId, and resets Answer to OK. Its Dispose deletes TestEnv.MadeOrders. Start sets the current folder to AppDomain.BaseDirectory before every test, because a file dialog can change it. The one-time init stays under a lock. The user cache is filled from GetAllUserFromCatch, as frmUserManager's load does, so that a user added later doesn't leave a cache holding only that user. OrdersTests then only needs `using static TestEnv` and the AppTest base class. Its constructor shrinks to loading Global.Customers once, which is the only setup left that is specific to this class. Its local Run now calls TestEnv.Run and still disposes the form afterwards.

For cleanup, the two order-creating helpers return Made(added) instead of added. That registers each new project so Dispose removes it after the test. I thought about deleting orders inside each test. A per-test Dispose on the base class is more reliable, because it also runs when an assertion fails part-way through a test. ReportsTests builds its orders once per class, so it gets a class fixture for cleanup instead of per-test registration.

Answer is now shared state across all classes. The price test that sets Answer to Cancel now sets it back to OK as soon as its Run returns. I'm not relying on whatever TestEnv.Run does when it finishes. The base constructor resetting Answer protects the next test as well. I'm dropping the named [Collection] attributes. Whether anything else keeps classes from running in parallel against the shared Global state still needs a look at the assembly's xUnit settings. Removing `using System.Reflection` is fine because nothing in the file uses reflection directly any more.

The tests should show that existing order and customer behaviour is unchanged under the shared harness. They should also show that orders created through the helpers are gone after each test, even when the test fails. The Cancel answer must keep frmAddProPrice open without leaking into later tests. Lists read from the user cache must still include admin after a user has been added.